Several sales-document tests (the open/closed sales invoice test, the invoice built from a selected order, and the return purchase invoice test) each repeat the same boilerplate. They open the document form for a type, check its result, pick the customer, then finish with save and the "Kaydetmek istediğinizden emin misiniz?" confirmation. Other tests already go through the shared `Gir` helper for this. These three should use it too, while keeping their own custom steps (discount buttons, order selection, quantity keypad). The tests get shorter and stay consistent if the save flow changes.

Right now three tests call TestEnv.Drive directly. Each one passes a lambda that creates a frmFis, calls FormNew with the evrak type and asserts MsgBoxResult.Ok, then Cari("C001"), then the test-specific steps, and ends with a save: either Kaydet() or a cmdKaydet.PerformClick() inside an OnForm(Of frmFis) handler, followed by TestEnv.OnMessage for the save confirmation with "Yes". The same test class already calls Gir(type, "C001", {BARKOD1, "1"}) for the closed invoice and uses its return value as the form result. So the opening and saving sequence is written out by hand in some places and wrapped in others.

I want Gir to be the one path. For that it has to take a trailing list of extra driver steps besides the evrak type, customer code and item array. It runs them after the items and before it appends its own save and confirmation. I still need to look at Gir's current signature and body to make sure it adds Kaydet() and the "Kaydetmek istediğinizden emin misiniz?" handler at the end. I also need to check that an empty item array just skips item entry. Every caller here passes {} and supplies its own Okut/OnForm steps. Adding a ParamArray of steps at the end should leave existing callers unchanged, which is why I prefer it to a separate helper.

Ordering matters in the first test. The frmFis handler there clicks btnIskonto2, which brings up the keypad that Tus("btn5") answers, and then clicked cmdKaydet itself. Once Gir saves, that handler must stop clicking cmdKaydet. Otherwise there would be two saves and a confirmation that nobody answers. The handler keeps only the tab switch and the discount click, and Gir's save runs after Tus("btn5"). The return-purchase test likewise drops its trailing Kaydet() and confirmation. For the order-selection test, the "Kapanmamis siparisler var" OK handler is still passed as an extra step. Gir's confirmation handler has to be registered so that the unclosed-orders message is answered after it. I'll check that TestEnv matches messages by text rather than strictly by position. If it is strictly positional, the steps Gir appends must come before anything that follows them in the caller's list.

One difference: these three tests no longer assert the form result inline, since Gir's return value is ignored. The row assertions on CARI_HESAP_HAREKETLERI, STOK_HAREKETLERI and SIPARISLER that follow probably fail anyway if the save did not happen. Still, wrapping each call in Assert.Equal(MsgBoxResult.Ok, ...) would be cheap if Gir returns the result as it does for the closed-invoice call.

The expected strings stay exactly as they are, for example "1|C001|A|1|63|0|0|600|60|27|92.34|605.34" for the first invoice and "S001|2|500|90|100" for the stock movement linked to order 100. They are the real check that the refactor does not change behaviour. If the discount, order-link or 3.5-quantity values shift, the step order inside Gir is wrong.

Beyond these tests I'll look at any other Drive-based document tests in the class that could move the same way. I'll also confirm that nothing else calls Gir in a way the added parameter would make ambiguous.